In the web UI test helpers, a few locals carry meaningless names such as `flag` and `obj`. In the timeline action-button wait, `flag` hides what the condition actually checks. Readers of these tests should be able to see what each value means without tracing back to its assignment.

Inside the retry lambda, which runs with a ten-second timeout, the code finds the elements with class "action-name" under the assignment and picks the one whose text matches actionName, ignoring case. It then stores "button is non-null and Displayed" in a local called `flag`. That bool decides whether to click and wait for the assignment dialog, and it is also the lambda's return value, so it is what stops the retry. The name says nothing about any of this. I'm renaming it to `actionButtonShown` because that states the condition directly.

The logic, the click, WaitForAssignmentDialog and the return stay exactly the same. Because this is a local rename, no caller or test behaviour should change. Related test files have the same vague naming: `flag` holding a visible-calendar count and `obj` holding a FolderTreeCommandHandler. Those get descriptive names in the same pass so the cleanup is consistent.